The service-installed check in the Lifeline Ping Monitor updater hands back a loosely typed value. Every caller then has to convert it before it can use it as a yes/no answer. The check should give a plain true/false result, so the calling code reads directly and mistakes show up when the code is compiled.

IsServiceInstalled currently returns object and keeps its result in an object ret_val. It probably fills that from a try/catch around reading DisplayName on a ServiceController. The one caller I'm touching wraps the call in Conversions.ToBoolean before deciding whether to run InstallUtil.exe. That is a Visual Basic style runtime conversion. It works only because the boxed value is something Conversions.ToBoolean can convert, and if the method ever returned something it cannot convert the failure would come at runtime, not at compile time. Changing both the return type and ret_val to bool says what the method means. It also lets the caller drop the conversion and test the result directly.

I still need to check the assignments to ret_val in the try and catch branches to be sure they set true and false and not something that only converts to a bool. I also need to look for any other callers that depend on the object signature. A test should confirm the method returns false for a service name that does not exist and true for an installed service.